The percepciones formulas in CLS_PELDADOR no longer line up with the types the rest of the calculation code uses. Their parameters and several locals name the worker, the concept collections and MOD_FUNCIONES through hard-coded full namespace paths, while the bodies already use the short names. As the calculation classes are being regrouped under different namespaces, those hard-coded paths point at the wrong place or disagree with the short names. The vacation premium, production bonus, aguinaldo, PTU, indemnity and related formulas should resolve the same worker, collection and helper types as the rest of the project, with no change to what they compute.

Each percepción method in CLS_PELDADOR takes a worker typed as LORVAVEX.ESPIRIT.CLS_TRABAJADORc and concept collections typed as LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_COLLECTION_CONCEPTOS. Inside the same methods, the code declares locals with the bare CLS_COLLECTION_CONCEPTOS and CLS_CONCEPTO. For example, p_21_PRIMA_VACACIONAL_ANIVERSARIO_ assigns mCONCEPTOS to a local typed as the bare CLS_COLLECTION_CONCEPTOS. The exempt caps call LORVAVEX.ESPIRIT.CALCULO.FORMULAS.MOD_FUNCIONES.GetSalarioMinimo_ by its full path, and p_22_PremioProduccion calls GetDiasPeriodoAnterior and GetConceptoConsulta through the fully qualified worker class.

The underlying issue is that these names are resolved two different ways in one file. The bare names go through the file's imports and enclosing namespace. The qualified ones are pinned to a fixed location. Other formula classes are moving. One switches its namespace from LORVAVEX.ZALBENO.CALCULO.FORMULAS to LORVAVEX.ESPIRIT.CALCULO.FORMULAS and drops its qualified type names in favour of short ones. Once that happens, the pinned paths here either stop resolving or no longer mean the same type as the short names next to them, and assignments like mTRABAJADOR_ = mTRABAJADOR or mCONCEPTOS_ = mCONCEPTOS break.

I could rewrite every qualified name to whatever the new full path turns out to be. But that just hard-codes the next location, and it breaks again the next time something moves. The body of this file, and the sibling classes being updated alongside it, already lean on short names. So I'll use the bare CLS_TRABAJADORc, CLS_COLLECTION_CONCEPTOS and MOD_FUNCIONES everywhere: in signatures, in locals, and on the static calls. I'm leaving LORVAVEX.ESPIRIT.CLS_PERIODO and LORVAVEX.ESPIRIT.CALCULO.FINIQUITOS.CLS_FINIQUITO qualified for now, because nothing here forces them to change. They probably still resolve where they are, but I should confirm that after the build.

The main risk is ambiguity. If the file's imports bring two different CLS_TRABAJADORc or CLS_COLLECTION_CONCEPTOS types into scope, the short name either fails to compile or binds to the wrong one. I need to check the Imports block and the enclosing namespace before trusting it. The short worker type also has to expose SueldoDiario, Clave and the shared GetDiasPeriodoAnterior and GetConceptoConsulta with the same signatures. MOD_FUNCIONES has to be reachable by that short name and still offer GetSalarioMinimo_ taking this worker and period. p_22_PremioProduccion is Overridable, so any subclass that overrides it with the old qualified parameter types must be updated to match, or it stops overriding. Callers that pass these arguments also need to pass the resolved types. That probably holds once the other formula classes are moved, but I should check.

The arithmetic stays untouched. The vacation premium cap is still 15 minimum wages. The aguinaldo cap is 30 minimum wages less the annual EX30 AcumuladoAnual, floored at zero. The PTU cap is 15 minimum wages less the annual EX31 Total. The production bonus is still 500 divided by the day count, times DNETO from the previous period plus the current one.

The first check is that the project builds with no ambiguous-name errors and that no override of p_22_PremioProduccion breaks. Beyond that, a test should run a worker through a period and pin the outputs against values computed before the rename. It should cover the captured vacation premium example of 6 × 300 × 25% giving 450, the aguinaldo exempt split with a prior EX30, the PTU exempt split against EX31, and the production bonus with zero days in the previous period. That makes sure the type rebinding changed no behaviour.